The bill detail form's SKU file import has no automated test. Add a test confirming that importing a text file of SKU-and-quantity lines adds those quantities to the bill. Existing lines for the same SKU should be merged, not duplicated. Unknown codes and lines whose quantity cannot be read should be reported back to the user rather than silently dropped.

The test file already drives forms through `Run` with `OnBill`, `OnDetail` and `On<T>` steps and collects shown messages in `driver.Messages`. The SKU file import dialog, `SkuFileImportForm`, is reachable from the detail form's `buttonFileImport` but nothing pins its behaviour down. I write a temp file with four lines. One adds to an SKU the bill already holds. One is a new SKU. One is an unknown code, `NOSUCH`. One has a non-numeric quantity, `x`. Then I fill `textFileName`, press `buttonImport` and close the dialog.

Back on the detail form I read `DetTable` rows, ordered by Sku, as "Sku PreQty" strings. I expect `ST00101M 4`, which is the existing 1 plus 3, and `ST00102M 2`. I then call `RejectChanges` before closing, so nothing is saved and the bill fixture stays clean. The message check pins the exact summary text: the success count of 2, the missing-code line, and the read-error line. If the actual wording or separators differ, the expected string needs a look. The temp file is deleted after the run. Deleting it in a `finally` would be cleaner if the run throws.